Three GSTR2 Excel imports (import of services, import of goods, and credit/debit notes) can leave the database half-updated. In replace mode each one first deletes every saved row not flagged 'U' and then inserts rows from the spreadsheet. If anything fails partway through, such as a bad cell or a database error, the user sees "Error in Importing the excel file." but the old rows are already gone and only some new rows exist. A failed import should leave the saved data exactly as it was before. A successful import should behave the same as it does today.

Today ImpGSTR2imps, ImpGSTR2impg and ImpGSTR2cdnr each read the sheet and look up gstr2Id. When AppendON is false, they run a delete on their table (formgstr2importservice, formgstr2importgoods, formgstr2cdn) for that Gstr2Id where ctlUploadFlag is not 'U' or is NULL. They then loop over the rows, checking for duplicates and inserting. Every statement autocommits on cnGST. When an exception is raised, the catch block logs through Logger.DBError and sets strError, but whatever was deleted or inserted before the failure stays in the database. That is how users lose saved data after a failed import.

My plan is to open one MySqlTransaction on cnGST in each method, just before the replace-mode delete, commit it at the end of the try block, and roll it back in the catch. The transaction starts after the gstr2Id lookup and the sheet read, because those steps only read and do not need to be inside it. I am not using a transaction for each row, because the goal is that the delete and every insert succeed or fail together. I am also not collecting rows in memory and writing them at the end, because that would mean reshaping long insert loops that already work. I declare the variable as null before the try so the catch can tell whether a transaction was ever started. The rollback sits inside its own try/catch so that a failed rollback, for example on a broken connection, cannot hide the original error that gets logged and reported.

There is one thing I still need to check. The commands are built as new MySqlCommand(..., cnGST) and their Transaction property is never set. With MySql.Data, commands on a connection that has an open transaction probably take part in it anyway. Other MySQL providers refuse to run such commands or need the transaction set on each command. I need to confirm which connector the project uses, and set the transaction on each command if it requires that. I also need to check that nothing inside the try returns early between BeginTransaction and Commit, because that would leave the transaction open.

A test should force a failure on a middle row in replace mode and then check that the rows that existed before, including those not flagged 'U', are all still there and that no new rows were added. A second test should run a clean import and confirm the same rows end up in the table as before, with 'U' rows kept and not inserted twice. Append mode also needs a test showing that a failure leaves no partial inserts.